Several methods across the codebase use terse parameter and local names such as pps, obj and v. Readers have to work out what each one holds before they can follow the logic. These should become descriptive names that say what the value is, such as the part's stats, the bought item or the mouse position in local space. Behaviour must not change.

In this file, the ProductPartStats parameter and loop variable are called pps in Calculate(ProductPartStats) and AddProductIds, and in the foreach over container.virtualProductPartStats. The name gives no hint that it refers to a part's stats. AddProductIds reads takenFlavours, skips flavours with a value at or below 0.1, and adds productID if it is not already in the list. None of that logic changes. I rename pps to partStats everywhere in the file so the signatures, the null check and the loop read consistently. The same pattern appears elsewhere: AddFromPart uses pps, the tutorial's UpdateContainer takes a Clickable obj, and GUIHighlightableFrame has a Vector2 v for the mouse point converted into rect-local space. Those become partStats, boughtItem and localMousePosition.

A more general cleanup pass is possible, but I keep the scope to identifier renames so the change stays purely mechanical. Parameter and local names don't affect callers unless something uses named arguments, so it is still worth searching for any call like pps: before finishing. No new test is needed. Existing tests and a clean compile should confirm that behaviour, including the 0.1 trace threshold, is unchanged.